Plug-ins that are asked for by their DLL-style names do not find anything today. This affects the live securities list under "Livestock_List_GesFine", its watch-list panel "Treeview_WatchMarket_GesFine" and the classification panel "Treeview_SubClassToDisplayAll_GesFine". As a result, the live list cannot reach the watch list it reads from, and tests have to plant fake plug-in rows to get around it. These names should resolve to the real panels.

The module keeps a table that maps the names plug-ins are asked for by, such as "LoanPlugin", "316" or "BR_1", to the module that actually implements them, such as "SelectLoan", "MainAddressBook" or "SelectAccount". The live list's plug-in class now stores its column settings under "Livestock_List_GesFine.DLL" and asks for the watch list as "Treeview_WatchMarket_GesFine.DLL". None of these names has an entry, so the lookup probably fails and the live list never sees the ticked securities. The fix is to add three entries to that table: "Livestock_List_GesFine" to MainSecurityLive, "Treeview_WatchMarket_GesFine" to SelectSecurity, and "Treeview_SubClassToDisplayAll_GesFine" to SelectClassification. I am not special-casing the lookup or renaming the callers, because every other alias already goes through this table. The keys have no ".DLL" suffix, so I assume the lookup strips it or matches regardless of case, but I still need to check that.

The live list tests can then drop their hand-made plug-in table row. Instead they load both panels through Get_Plugin, keep the host forms, and call Update_PluginReset on dispose. A test should pin down that Get_Plugin with "Treeview_WatchMarket_GesFine.DLL" returns the securities panel, and that the live list shows only the ticked securities 11 and 13, newest first.